ReportProgress can throw a NullReferenceException when a listener unsubscribes from the progress event on another thread between the null check and the raise. This intermittently breaks the worker thread. Progress reporting should never fail because of a concurrent unsubscribe.

Both ReportProgress overloads read the evProgressChanged field twice, once for the null test and once to invoke it. Progress is normally reported from a worker thread while a UI listener may unsubscribe, for example when its form closes. If the last handler is removed between the two reads, the field becomes null and the call throws on the worker. The fix is to copy the field into a local ProgressEventHandler and then test and invoke that local. Delegates are immutable and unsubscribing replaces the field, so the local stays valid. I prefer this to taking a lock because it adds no contention and keeps the current calling-thread semantics. The ?. operator would need a newer language version than this code probably targets.

A handler that was just removed may still get one last call. Listeners should probably tolerate this, and that is worth a look. The format-string overload still throws on a bad format. Whether that happens with no subscribers is unchanged, because String.Format only runs when a handler is present. A test should raise progress in a loop while another thread subscribes and unsubscribes repeatedly, and assert that no exception escapes ReportProgress.